The cinematic test fixture is hard to read because of terse names. The log handler's parameters are single letters (m, s, t), and the helper that creates and places a GameObject is called Obj. A reader has to open the helper to learn what it does, and "Obj" looks like a variable rather than an action. The test suite is being cleaned up to use descriptive names, and this file should match. Rename these for clarity without changing any behaviour. The scenes the tests build and the assertions they make must stay exactly the same.

The fixture subscribes OnLog to Application.logMessageReceived. OnLog takes three parameters named m, s and t and appends the message to Log. A static helper named Obj creates a GameObject with a given name, parents it with SetParent(parent, false), sets its position and returns it. Sounds, Atlas, FadeSphere and Intro all build on Obj. So do the loading lambdas of the storm and ending tests, which use it nineteen times to assemble zones, sound creators, animators, the instant camera and the credits panel.

The need is readability, not a fault. "Obj" hides the fact that each call creates something new and puts it in the scene. That matters because the tests rely on objects being findable in the scene: the Intro builder reads back the movement tutorial with Object.FindObjectOfType. The single-letter parameters on OnLog also say nothing about the delegate's shape. The same kind of cleanup is happening in neighbouring test code, where names like hand0, rm, rp and duic are becoming playerHand, reticles, pointerReticle and controllerUI, and obj is becoming connected. This file should read the same way.

For the helper I am choosing NewObject. It says a fresh GameObject is created, and it stays short enough that the long chains ending in AddComponent still fit on one line. I considered a longer name such as CreateGameObject, but it would bloat lines that are already dense. I also considered removing the helper and writing new GameObject plus SetParent inline, as the other fixture does. That would triple the size of every builder and scatter the SetParent(parent, false) detail, which keeps local positions intact, across every call. Renaming alone keeps the shared behaviour in one place. For OnLog I will use message, stackTrace and type, which match what the Unity callback delivers. Only message is read.

The rename has no tricky behavioural edges, but it has mechanical ones. Every call site has to change together, including calls nested inside other calls, such as the Flash object parented to camera.GetComponent<Transform>() and the Wait group under the scripted sequence. Calls that pass null and a position must keep those arguments in the same order. The lambda inside Played uses m as its own parameter name. That m is a separate binding and is unaffected by renaming OnLog's parameters, so I will leave it alone. I also need to make sure nothing else in the file defines NewObject or relies on the name Obj. Because Obj is private and static to this class, nothing outside should reference it, but I will build to confirm.

Nothing beyond this class needs to change for this rename. The other test files are getting their own independent local renames, with no shared symbol between them.

No new test is needed. The existing cinematic tests are the check. They should compile and pass unchanged, with the same objects, names, positions and parenting, and with Played still matching the "MasterAudio: play '" log prefix. If any assertion's outcome shifts, a call site was altered beyond its name and I would need to look again.